When the SPK type-21 reader rejects a file (no type-21 segment, or segments that are not one target, Sun-centred, J2000), the opened DAF file is closed twice on the way out. Each failure path should close the file exactly once, in one place.

In the constructor, the candidate-segment checks sit inside the try. Each check calls daf.Dispose() and then throws InvalidDataException. That exception goes into the catch, which calls daf.Dispose() again and rethrows. So on a validation failure the DAF is disposed twice. I still need to check whether the DAF type's Dispose is idempotent. Even if it is, the duplicate cleanup is noise. It also invites someone to copy the pattern into a new check, or to drop the catch thinking the inline calls cover it.

Since the catch already closes the file for every exception leaving the try, I'll delete the inline Dispose calls and let the catch own cleanup. I'll move the explanatory comment (the constructor throws before returning, so nothing else can dispose the file) onto the catch. The thrown exceptions and their messages stay the same. A test should open a file with no type-21 segment and one with a wrong centre or frame, assert InvalidDataException, and check the DAF is disposed exactly once.